The hook classes for WorldGen event-args types, such as PlaceWallEventArgs and its nested OriginalMethodDelegate, are each declared in one file as plain static classes. This means no other file can add to the same class. The BeginInvoke/EndInvoke hook and orig delegate shapes sit inline next to the synchronous Invoke and ctor ones and cannot be kept anywhere else. I want these classes to be extensible across files, with this file holding only the synchronous Invoke and constructor hook shapes. That keeps the hook surface organised and avoids duplicate or conflicting declarations as more hook files join the namespace.

Right now PlaceWallEventArgs and its nested OriginalMethodDelegate in namespace On.HookEvents.Terraria are non-partial static classes. The outer WorldGen is already partial, but these two inner levels are not. So every hook shape for them has to live in this one file: hook_BeginInvoke, hook_EndInvoke, orig_BeginInvoke and orig_EndInvoke, alongside hook_Invoke, orig_Invoke and hook_ctor. A second file that declares either class would be a duplicate type definition and would not compile.

I'll mark both PlaceWallEventArgs and OriginalMethodDelegate as partial. Then I'll take the four async delegate declarations out of this file, leaving the synchronous Invoke pair and the ctor hook here. I prefer this to merging everything into ever-larger single files. The sibling hook files follow the same pattern: StartMeteorShowerEventArgs, PlaceUncheckedStalactiteEventArgs and nearPicture2EventArgs also become partial and shed delegate declarations. Keeping one convention across all of them matters, because a partial declaration only compiles if every part is marked partial.

The risk is dangling references. If any event accessor in this class, such as one for BeginInvoke or EndInvoke, still names hook_BeginInvoke or hook_EndInvoke, those delegates must be declared in another part of the partial class, or the accessor must go too. I still need to check which way the rest of the project resolves this. I also want each delegate type declared exactly once across all parts, since two parts both declaring orig_Invoke would be a duplicate member error. The fully qualified global::HookEvents.Terraria references stay as they are, because inside On.HookEvents.Terraria an unqualified HookEvents would bind to the wrong namespace.

A test should confirm that the project compiles with every part of each partial class. It should also check that hooking Invoke on PlaceWallEventArgs.OriginalMethodDelegate still reaches the same member, with i, j, type and mute forwarded in order. Finally, it should check that the ctor hook still resolves the (object, IntPtr) constructor.